The generated service proxies, including the FEC export client that calls "TraitementExportFEC", still mark their plain input parameters with the old "Normal" modifier of SingleChannelCallParameterModifier. All proxies should use the modifier name the ServiceModel layer now expects, so they build and call consistently.

The proxy method for TraitementExportFEC builds a SingleChannelCallParameter from param inside the try, once per attempt. It passes typeof(ExportFichierFECParam) explicitly, so a null param still carries its contract type, and sets the modifier to SingleChannelCallParameterModifier.Normal. It then calls CallMethod on IExportFichierFECService and casts the reply to BusinessResult<ExportFichierFECQuestion>. The plain by-value case is probably named None in the modifier enum now, so Normal has to go. I could add Normal back to the enum as an alias. That would leave two names for the same meaning, and every new proxy would have to pick one. Switching every call site to None keeps them uniform.

Only the modifier argument changes. The value, the explicit type, the operation string and the cast stay as they are. The same edit is needed in the other proxies: EIC's ExternalContextV1 call, the Administrer streaming and AutoInstanciation services, and the ExtractionIntegration EP13 and COFTW calls. I still need to search the rest of the project for any remaining Normal. I also need to confirm that None means exactly what Normal meant to the channel. A test should call the operation with a null param and check that the parameter still goes out with its declared type and the None modifier.